The entity reference properties in EHR.Entities carry casts that do nothing. Examples are the `value as object` in the EhrRusRefBooks and ParentID setters and the same noise in nearby serializers. They clutter the code and trigger analyzer warnings. Clean them up without changing behaviour or the wire format.

The EhrRusRefBooks and ParentID setters assign `value as object` to `Fields[...].Value`. Any reference type converts to object implicitly, so the `as` does nothing. It also reads oddly, as if a conversion could fail and yield null. The sibling code has the same pattern. The list packers call `writer.Write((Boolean)(true))` on a literal that is already bool, and the tick code casts `currentTick` to long before storing it in `_tick`. I plan to drop those casts too, though only after confirming that `currentTick` is already a long there.

I am leaving the getter casts such as `(EHR_RUS_STR365)Fields[pParentID].Value` in place, because they are real downcasts. The doc comment on ParentID still holds: a null Value gives a null parent. One thing to check is overload resolution. `writer.Write(true)` must still pick the bool overload, so the packed bytes stay the same. A round-trip test should therefore pack and unpack lists that contain non-null elements, with null elements only in the EhrRefBooks list since the RequestedEhrDictionary packer writes no null flag per item, and compare the bytes. It should also check that setting ParentID to null reads back null.